The gun shop screen's C# script still depends on Boo.Lang.Runtime helpers for basic null checks and string concatenation. This ties the script to a legacy Boo runtime assembly that we want to drop from the project, and it makes simple code hard to read. The wanted result: the shop's ad setup, ad show/hide and store-button handling behave exactly as they do now, but use ordinary C# operators and have no Boo runtime dependency.

Right now GunShopMain imports Boo.Lang.Runtime. It calls RuntimeServices.EqualityOperator on adViewer or adViewer2 against null, or its negation, to guard ADInit, showAD and the offer-wall branches of the store button handler. It builds a debug log message with RuntimeServices.op_Addition, joining a string prefix and the integer value of type. These helpers stand in for ==, != and + and add nothing a C# compiler needs, so I'll replace them with adViewer == null, adViewer != null, adViewer2 != null and plain string concatenation, then remove the using. The one subtlety is equality semantics. If adViewer and adViewer2 are declared as UnityEngine.Object subclasses, the plain operators use Unity's overloaded ==, which also treats destroyed objects as null. The Boo helper may have dispatched to that same overload, but I haven't confirmed it, so I need to check the field types. Dispatching on the declared type is what I want anyway, and casting with as afterwards is unchanged.

Concatenating a string with an int in C# yields the same "type:N" text, so the log line stays as it is. Other files probably use RuntimeServices too. Those need their own pass before the Boo assembly can actually be removed from the project, and a project-wide search should confirm nothing still references it. A test should pin down that ADInit creates a viewer only when none exists, and that showAD and the offer-wall calls are skipped when the viewer is null.